The path lookup that takes a name like "Object.member" only searches an object's transform and its components. Members that live on the GameObject itself, such as its name or active state, cannot be read or set this way. They should be reachable too, and GameObject members should win over component members of the same name.

Today Resolve splits the path at the first dot and calls Engine.FindAll for the object name. For each match it walks go.components with go.transform prepended and returns the first component whose type has a public instance member with that name. The GameObject is never checked, so a path aimed at one of its own members falls through to "has no member". The loop is already typed to Component, so a GameObject cannot be put into the same sequence.

I will widen the sequence to object and prepend the GameObject ahead of the transform. The search order for each object becomes the GameObject, then the transform, then the components, and active objects still come first as FindAll orders them. I'm not adding a separate branch just for GameObject because the single loop keeps lookup uniform. The catch is shadowing. If the GameObject and a component share a member name, the GameObject now wins, which changes how such paths resolve. Callers that use the returned target probably only need an object for reflection, but that still needs a look. A test should check that a GameObject-only member resolves to the GameObject and that transform members still resolve.